In the x-ray bag game, when the last item goes down while the officer is still on it, he should find the stowaway and stay in that reaction until the scene moves on. Today his animation can switch away from it afterwards. A regression test should guard this.

When the bug is found, `Scene5` ends the game and plays `bug_out` on the officer's animator. But the `SayItem` coroutine started for the current item is probably still running. When it resumes, it likely drives the officer into another state, such as `idle` or `bug_detected`, and that undoes the reaction. Stopping it there by name needs `StartCoroutine("SayItem", targetItem)`, because Unity only stops coroutines by string when they were started by string. Keeping a `Coroutine` handle would also work, but it would have to be tracked across the loop. Stopping by name cancels every queued `SayItem`, which is what I want once the game is over.

The test records each change of animator state among `idle`, `bug_out` and `bug_detected` until the officer object is destroyed, for up to 40 seconds. Because Unity destroys the object, `officer` needs a null-style check. The test then asserts that everything from the first `bug_out` onward is only `bug_out`. If `bug_out` never plays, the skipped sequence is empty and the test fails, so it also proves the reaction happens. The scene still has to reach `Scene6_1`.